When the analysed-portal test helper fails partway, for example because analysis does not return 1 or a step throws, the main window it opened stays alive. That leaks a window and UI thread into later tests. A failed setup should clean up after itself so the next tests start clean.

Right now AnalysedPortal creates a MainWindowFixture, then asserts that a block run through window.Do returns 1. That block resets TheFileIsChanged, makes a new file, builds a concrete portal through AMSAPI, runs the beam and column group actions, and runs the analysis. If the assertion fails, or Do throws because a step fails or the new guard breaks a stalled wait, the exception leaves the method. The caller never receives the window, so nobody disposes it. Its UI thread and open forms survive into the next test, which is exactly the kind of leftover state the guard work tries to catch.

I'll wrap the assertion in a try with a catch that disposes the window and rethrows. Dispose already resets the changed flag and closes the window through the shared close helper, so I reuse it rather than duplicating the teardown. I'm using catch-and-rethrow rather than a using block or finally, because on success the window must stay open and go back to the caller. A test should force the setup to fail and check that no stray main window is left open afterwards.